The app has no way to keep hold of the online account the user signs into with a mobile code. After sign-in, the account details are lost rather than stored with the other app settings such as the licence. Users need them kept so account-backed features, like sending messages through Bale, can use them.

Today the settings class in UI.Infrastructure holds values like AppVersion, GridsColumnsVisible and UserLicense, which is a WebApiReturnModel. It also has a private generic Load<T>(fileName) helper. The web service provider is gaining account calls. GetAccountAsync returns a WebApiResult<UserResDto> from /Account/GetPanelInfo, and the SMS service is gaining SendByBale, which needs a token. Nothing yet holds the signed-in user's account data alongside the rest of the settings, so each screen would have to fetch it again.

I am adding a User property of type UserResDto next to UserLicense and importing the AccountModels namespace. The interface in the same namespace gets the same member so callers that go through it can reach the property. I am storing the DTO directly instead of mapping it into a view model, which keeps it in step with the service's shape. The user is probably null until sign-in completes, so callers should check for that. A test should set User, save the settings, load them again, and confirm the fields survive, with the Newtonsoft.Json-based persistence probably being what carries them.